Fuel always burns in proportion to thruster output whenever flight instruments are enabled, so it cannot be turned off from settings. Players should be able to switch off fuel consumption, keep the tank full and still get full thrust. This needs test coverage.

Today PlayerType1Controller subtracts ThrusterOutput / ThrusterMax * Time.fixedDeltaTime from fuelQuantity every fixed step whenever Game1.enableFlightInstruments is true. Nothing scales that rate, so the only way to stop burning is to disable all instruments. I'll put a Game1.FuelBurnRate multiplier into that expression, so that a rate of 0 means no consumption and the existing behaviour holds at the default, probably 1. Keeping it a rate instead of a boolean leaves room for tuning. Separately, hud_fuel.enabled is currently overwritten from enableFlightInstruments. I'll AND it instead, so anything that has already disabled the fuel gauge stays disabled.

The test sets FuelBurnRate to 0 and turns off AltitudeHoldAutomaticMode so that the up arrow drives raw thrust. It loads Island Test #1, sets MaxFuelQuantity to 1, and holds the up arrow for 150 frames. It then asserts that the HUD_FUEL gauge still reads exactly 1 and that HUD_POWER is above 0.9, which proves the engine really ran while no fuel was used.